The routine that loads the plugin's configuration and the custom model assembly uses terse local names like "a" and "fn". These say nothing about what they hold. I want descriptive names so the code reads clearly, with behaviour left exactly as it is.

This block builds an ExeConfigurationFileMap that points at the plugin's own config file, which sits next to the executing assembly as its Location plus ".config". It opens that mapped configuration and reads the "CustomModelAssembly" app setting, then passes the value to ReadCustomModel. The locals "a" and "fn" force a reader to work backwards to see that one is the executing Assembly and the other is the configured assembly file name. I'll rename them to "assembly" and "customModelAssembly". I'll keep the config lookup exactly as it is.

A missing key still throws a NullReferenceException, which is handled by the surrounding catch as a fatal error. I'm deliberately not touching that, because this is a pure rename. The names are local to the try block, so nothing else in the file should need to change, though it's worth a quick check for shadowing. A test only needs to confirm that the config path and the value handed to ReadCustomModel are unchanged.